Undoing a move of a folder to another mount (F6 from one panel to a panel on a different filesystem) does not put the files back. The move removes the emptied source folders, so every move back fails with "Could not find a part of the path". Undo should recreate the missing folders and restore the files to their original places, as it does for same-mount moves.

In UndoRunner, the step that reverses a move first checks whether the move was case-only. If it was not, and something already exists at step.To, the result is Kept. Otherwise it calls fs.Move(step.From, step.To, false, true) directly. That works when the original parent folder still exists. A move across mounts is probably done as copy-then-delete, and afterwards the emptied source folders are removed, so the parent of step.To is gone. Move then throws the part-of-path error. My fix is to call fs.CreateDirectory on Path.GetDirectoryName(step.To) just before the move. It goes after the "something else has its name" check, so a Kept outcome never leaves a stray folder behind. I expect CreateDirectory to be idempotent for folders that already exist and to create missing intermediate levels, which covers nested cases like d/e. The alternative is to stop the move from deleting the emptied folders, but that would leave clutter after an ordinary move, so recreating them on undo fits better.

The test should use a real second mount (/dev/shm) and a nested folder d/e/a.txt. It moves d across with F6 and asserts that Left/d no longer exists, which proves the folders really were removed. Then Ctrl+Z and Enter should bring the file back with its content "moved\n".